Choosing the second or third horse for the carriage is not saved: only the first horse writes its body and four leg sprites into the GameManager's shared arr, so later scenes show no body or the wrong horse after another one is picked. All three horse choices should record the chosen horse's body sprite and its leg sprites in slots 3 to 7. Separately, tapping a large tyre more than once stacks extra Drag components on it. Each tyre should only ever have one, so dragging behaves predictably however often it is selected.

The horse-selection method takes a choice a and has one branch per value. Each branch activates its horse and deactivates the other two, but only the a == 1 branch copies sprites into GameManager.Instance.arr, with the body looked up by the fixed name "horse1" and the legs by "leg1" to "leg4". Branches 2 and 3 store nothing, so arr[3] stays null (or keeps the first horse's sprite) when a different horse is chosen. That is the bug the carriage test will pin: after tapping horse2, arr[3] should be the same sprite as horse2's renderer, not null.

I could copy the five assignments into each branch with the name changed, but the body name is just "horse" followed by the choice number, so I'll move one block after all the branches and look up "horse" + a. This has to run after the SetActive calls, because GameObject.Find only returns active objects and the selected horse is only active once its branch has run. The legs keep their shared names; Find probably returns the ones belonging to the active horse, though I still need to check how the leg objects sit in the hierarchy. If a ever falls outside 1 to 3, Find returns null and GetComponent throws. Nothing in the three branches handles that case, so I should check how a gets its value before counting on it.

In tyre_fun, each large tyre's flag == 1 branch moves the tyre with iTween and calls AddComponent<Drag>() without any check, so every repeat tap adds another Drag script to the same object. The duplicates would all react to input at once. I'll add Drag only when GetComponent<Drag>() finds none, for tyrelarge[0], [1] and [2]. Removing and re-adding the component would also work, but it could reset drag state mid-interaction, and a simple presence check is enough. The isTrigger line on the BoxCollider can stay as it is, since setting it again does no harm.

For tests, the carriage test should assign a known sprite to horse2, tap it, and assert that arr[3] is that exact sprite. Then it should change leg4's sprite, tap horse1, and confirm the slots are refreshed on the new selection rather than left over from the last one. For the tyres, a test that triggers the same tyre twice and counts its Drag components, expecting exactly one, would guard the second fix.